The table-creation code for the Sybase dialect, along with its PostgreSQL and SQL Server siblings, still carries casts left over from the untyped-collection era. Examples are casting each `columnTab` element to `FieldColumn` and re-casting a local `Precision` variable to `Precision`. These casts are noise that obscures the DDL-building logic. The generated SQL must stay exactly the same.

The Sybase `CREATE TABLE` builder loops over `columnTab`, casts each entry to `FieldColumn`, and picks a column type from the runtime type name of `objField`. `precision` is already declared as a `Precision` local, set from `this.precision ?? new Precision()`. So wrapping it in `((Precision)precision)` before reading `size`, `precision` or `nDecimal` does nothing. `columnTab` is indexed like a typed list, probably a `List<FieldColumn>`, which would make the element cast redundant too. I should confirm its declared type before dropping that cast, because if it were still an `ArrayList` the code would stop compiling.

The fix is just to remove the casts. I'm not reworking the string concatenation or the type dispatch, so that the change stays reviewable and the output can't shift. The PostgreSQL and SQL Server builders have the same casts and get the same cleanup. So does an extern loader whose `List<ArrayList>` rows are being cast to `ArrayList`. A test should compare the generated DDL for a table with int, string, double and timestamp columns, both with and without an explicit precision, and expect identical `VARCHAR`, `DECIMAL` and `NUMERIC` sizes before and after.